When the suggested amount is turned on for a repeating payment, the read-only suggestion field does not render the suggestion reliably. It should show the suggested amount for the current frequency, formatted to two decimals, and update when the frequency changes.

When DisplaySuggestedAmount is true, the builder passes the result of FormData.AmountPerFrequencyExpenseReviveSuggested(ClnFldExpHdrLstId, Payment.Frequency) as the "Value" parameter, but first casts it to double?. Parameters set through the render tree are assigned by name and are not type-checked at compile time. The numeric component here is probably generic over the same type the helper returns, likely decimal?. If so, a double? value will not match the component's Value property, so the component either fails when the parameter is set or ends up with a value converted from the wrong type. The cast also probably loses precision that the "N2" format is meant to show.

The fix I prefer is to pass the helper's result through unchanged, so the value keeps whatever type the component's type argument expects. The other option is to change the component's type argument to double, but that spreads a binary floating type into money handling, so I'd rather not. I still need to check that the component's TValue really matches the helper's return type. A null suggestion should still bind cleanly. A test should render with DisplaySuggestedAmount set, check that the suggested value appears with two decimals, and check that it updates after Payment.Frequency changes.